The SharePoint connector's column-mapping helper has two gaps. It keeps no shared set of the internal names of SharePoint's stock columns (Attachments, DueDate, EventDate, Priority, URL and others), so callers cannot refer to them by name. Its list of topic fields offered per column type also handles Number columns in the wrong place. Both need fixing so that column mapping builds and behaves consistently.

SPMappingUtilities holds the logic that maps SharePoint columns to topic fields, including GetSPFieldMapping and a switch over column types that yields the TopicField choices. It has no shared place for the internal names of stock columns such as DueDate, EventDate, PercentComplete, Predecessors, LinkTitle, LinkTitleNoMenu and fAllDayEvent. I want a small nested static class of string constants inside SPMappingUtilities, so other code can write those names without repeating raw literals. The values must match SharePoint's internal names exactly, including casing as in "URL" and "fAllDayEvent". Callers elsewhere probably expect this class under this exact name, so I still need to check those references.

In the switch, Number shares a case label with LookupColumn, which yields Number and NumberNotes. I am dropping that label and keeping the LookupColumn case. Number is probably matched by an earlier case, and if so this later label is unreachable and the compiler rejects it. Before removing it, I need to confirm where Number ends up in the switch, so that Number columns still offer numeric fields. A test should pin down the TopicField set yielded for both a Number column and a LookupColumn.